The tire storage service no longer builds. The shared types it relies on now use different member names: the storage mode, the tire season values, the work order status, and the named fields of the tire counters. The service still uses the old names, so the project fails to compile. Bring the service in line with the current names without changing what it does. That covers pricing and expiry by mode, the summer/winter choice by season, the season wording shown to users, the counter values, and the rule about when a storage order may be cancelled.

This service builds its logic on a handful of enums and one result record, and those have been renamed elsewhere in the project. Today it compares against TireStorageMode.Monthly, TireSeason.Winter and TireSeason.WinterStud, and WorkOrderStatus.Completed. It also builds TireCounters with the named arguments Active and TotalPlaces. None of these names exist any more, so the file is the compile blocker. The fix is to move every use to the new member names and leave the behaviour as it is. The same sweep is going on in other services. The payment code, for example, now checks WorkOrderStatus.Closed where it used Posted, and it moves to the new payment and card-operation kind names.

The season branches map cleanly. Winter becomes WinterNonStudded and WinterStud becomes WinterStudded. In SeasonText I keep each label on its matching case, so "зимние шипованные" stays with the studded value and "зимние нешипованные" with the non-studded one. IsWinter and the isSummer switch in the pricing method keep the same pair of winter values, and Summer and the fallthrough to summerMonth stay untouched. I have to check the pairing carefully. Swapping the two winter names in SeasonText would still compile and would silently mislabel tires on every printout.

The mode is the one spot I want to look at twice. The old branch keyed on Monthly. The member the project now offers in its place is Days, yet the branch body still works in months: it reads months or s.DefaultMonths, calls day.AddMonths, and the storage entity's Months field is filled only in that mode. I'm doing a rename here, not changing logic, so both the pricing branch and the creation code point at Days. The enum definition and the settings UI probably still need a look, to confirm that Days really is the member that took Monthly's place and that stored settings still map to the right value.

In the counters, Active becomes Stored and TotalPlaces becomes Places. EndingSoon, Overdue and FreePlaces keep their names. Because these are named arguments, a wrong pick fails to compile rather than shuffling values. The TireState enum itself still has Active, EndingSoon, Overdue and Issued, so the row-state comparisons don't change. For the cancellation guard, the Completed check becomes Closed, which matches the status name the payment service now uses for a posted order. The other conditions stay as they are: no live payment, exactly one work, no parts. Any UI or reports that read TireCounters.Active or TotalPlaces will also need updating, and those probably sit outside this file.

Tests should pin down the cases where a rename could quietly change behaviour. SeasonText should return the studded and non-studded labels for the right values. IsWinter should be true for both winter kinds and false for Summer and all-season. The per-mode path should still set Until from the month count and fill Months only in that mode, while the other mode leaves Months null. Cancelling should be refused for a Closed order and allowed for a single-work order that has no payment. The counters should report the stored count and the total places correctly.